When several bill groups are pushed down to generate target bills, a failed push in one group is recorded on every log entry, including entries from other groups. Those failure logs are then neither saved nor passed on for message handling. Successful groups also save and handle the full log set each time. Each group should update, save and message only its own logs.

Inside the loop over grouped items, the code collects BillIds for the group and calls CreateSPMatCustBillData. If that returns null or an empty array, it calls SavePushResultToLog on the whole logObjects array and stops there, with no save and no HandleMessage. So the failure text overwrites logs that belong to other groups, and the failure is not stored in that branch. On the success path it saves and handles all of logObjects as well. That means unrelated logs are saved and messaged once per group, which can probably repeat work or overwrite the results of an earlier group.

I'll filter logObjects once per group, matching SourceBillId against BillIds. I compare with Convert.ToString because BillIds holds strings. Both branches then use that subset. The failure branch gets the same save and HandleMessage calls as the success branch, so failures persist and reach message handling. Filtering per group is simpler than restructuring into a single save after the loop, and it keeps each group's handling self-contained. Whatever the success branch does per log between these points should probably also look only at the group subset, and that still needs a check. A test should run two groups where one push fails and confirm that only that group's logs carry the failure message, that they are saved, and that the other group's logs are saved and handled once.